When the app-data Realm fails to open, the model's constructor silently swallows the exception. The object then looks usable, but its store, handler and runnable are null and LocalSettings may be unset, so failures show up later and far from the cause. Opening errors should be visible and stop construction.

Right now the constructor wraps Realm.GetInstance(config) and the LocalSettings setup in a try block whose catch is empty. If the open throws, construction finishes anyway. _appDataRealm, the handler and the runnable stay null, and LocalSettings may never be assigned. The comment even records this. Callers then hit null references somewhere unrelated, with no trace of the real Realm error.

I'll keep the catch, write the exception to Console.WriteLine so there is a record, and rethrow with a bare throw so the original stack trace is preserved. Removing the try entirely would also propagate, but it would lose the logging point. Falling back to partial state is exactly the bug. The comment needs to say the error is now logged and rethrown. Every place that constructs this model probably needs a look, because the constructor can now throw where it used to return a half-built object. A test should open against a config that fails and assert that the constructor throws the same exception instead of returning an instance.